After leaving the main menu for Classic, Arcade, the Shop or Location and then coming back, the language buttons in the Settings panel probably misbehave. Their shared list still holds the buttons from the earlier visit, which no longer exist. Choosing or highlighting a language should act only on the buttons now on screen, however many times the player has left and come back. The main menu should clean up after itself the same way the shop already does for its category buttons.

The scene builder creates the Classic, Arcade, Shop and Location buttons and does not keep them. Each one only navigates, Classic and Arcade after playing their analytics hook. The LanguageButton components under the Settings panel keep a shared list, and nothing empties it when the player leaves the main menu. When the scene is built again, new buttons register alongside the stale ones from the last visit. The shop avoids this for its categories by resetting the list on Back. I'll follow that pattern rather than invent a different lifetime mechanism, such as cleanup on destroy, so the two shared lists behave alike. I need a reference to every button that leaves the menu, so I'll gather those four MakeButton results into an array. Leaderboards is not in it, because it only shows an overlay and the menu stays loaded. After Settings is built, I'll add LanguageButton.ResetList as an extra onClick listener on each of them. The Settings panel may be inactive at that point, so the lookup has to use GetComponentInChildren with includeInactive set to true.

The ResetList listener is added after each button's navigation listener. That ordering is probably fine as long as the scene change waits for the transition, but it is worth checking. I also need to check whether ResetList runs on a static method or on an instance; either works here. A test should leave the menu through one of these buttons, return, open Settings, pick a language, and confirm that only the current buttons react, with no errors from destroyed objects.